When `CTIEnums.PAYRECEnumToString` or `CTIEnums.INVTYPEEnumToString` gets an out-of-range value, the native error is silently dropped instead of surfacing in .NET. Callers get back a string and never learn the call failed. These should throw the pending exception, as `FreqEnumFromString` already does for an unknown name.

Right now both wrappers call into `BeldeRelAPI20PINVOKE`, store the returned string and return it without looking at `SWIGPendingException`. If the native side records an error for an unrecognised enum value, that exception stays pending and the caller receives whatever string came back. It probably also lingers until some later wrapper checks and throws it from the wrong place. Other wrappers, such as `FreqEnumFromString` judging by the existing test, already check `SWIGPendingException.Pending` right after the P/Invoke and rethrow with `Retrieve()`. So I'll add that same check to these two functions rather than invent a separate validation step in C#. The native code stays the single source of truth for what counts as valid.

I should still sweep the rest of the wrapper file for other ToString/FromString functions missing the check. The tests should pin down that casting 3 to `PAYRECEnum` and to `INVTYPEEnum` makes the conversion throw `ApplicationException`, next to the existing unknown-name case.